The tree-sharing guest code still relies on helpers that are moving out of their old homes: the person's own extended-family extension method and the email validation rule. It should use the shared utilities instead, so family expansion and email filtering keep working the same way.

Right now the guest-list logic gathers extended family by calling GetExtendedFamily() directly on SelectedPerson.Person, then skips anyone already in PresentInGuestListPersonIds. The email lookup passes GetPersonsEmailFacts a predicate that requires a non-empty string and EmailValidationRule.IsEmailAddressValid. Other code is moving to a new SSO client and model namespace, and FactID is becoming FactTypeID there. So these two call sites probably need to go through Utils, and I switch them to Utils.GetExtendedFamily(person) and Utils.IsValidMail(x). I am not adding a local wrapper in this view model, because the helpers belong in one shared place.

The surrounding filters do not change. The guest-list exclusion, the IncludedPersons check and the string.IsNullOrEmpty guard all stay. I still need to confirm that Utils.GetExtendedFamily returns the same set of people and that IsValidMail accepts the same addresses as the old rule. A test should pin both: the set of included family members, and which email facts are kept, including empty and malformed addresses.